Our `Debug` wrapper class swallows every log call, even in builds that define ENABLE_LOG. Developers who turn that symbol on to diagnose a problem see nothing in the Unity console, because the `Log`, `LogError`, `LogException` and `LogWarning` overloads are empty. With ENABLE_LOG defined, these calls should reach Unity's console, with context objects kept. Builds without the symbol should still strip the calls entirely. Drawing and break calls can stay no-ops for now.

Every method on this `Debug` class carries `[Conditional("ENABLE_LOG")]`. Without the symbol in the calling assembly, the compiler drops the calls and the evaluation of their arguments. That part works. The problem is what happens when the symbol is defined: the bodies are empty, so logging does nothing. The summary comment even says so. ENABLE_LOG is therefore useless for diagnostics. The fix is to have each log overload forward to the matching `UnityEngine.Debug` method. For example, `Log(message, context)` becomes `UnityEngine.Debug.Log(message, context)`, and `LogException` passes the `Exception` through, so Unity still shows the stack trace and the context highlight.

Because the class is itself named `Debug`, I have to write the calls fully qualified as `UnityEngine.Debug`. An unqualified `Debug.Log` would bind to this class and recurse forever. I'm keeping the `Conditional` attributes, so release builds still pay nothing, and I'm leaving `Break` and the draw methods empty as the task allows. The summary comment needs updating: log calls now pass through to Unity, and draw and break calls do nothing. A test should check two things. First, that with ENABLE_LOG defined, each overload produces one console entry at the right severity, with context where one is given. Second, that without the symbol, no entry appears and argument expressions are not evaluated.